The view settings let users pick the page the program opens on, such as their auto syncs, but startup ignores this and always lands on the start page. When auto syncs is chosen and saved, the main view should open there, so the setting actually does something.

Right now NavigateToMainPage dispatches to the UI thread, navigates to "Main", and then asks MainPage's PagesNavigation to go to its start page. Nothing in it looks at the settings. The settings view model now keeps the chosen initial page on ViewSettingsTab.SelectedInitialPage as an InitialPageKey, reads it from the settings file at start, and saves it there. The startup navigation is simply the missing consumer of that value.

I keep the start-page navigation as it is. Then, if SelectedInitialPage is AutoSyncs, I navigate on to "AutoSyncMySyncsPage" inside the same dispatched action. That way the start page stays as the base of the inner navigation, which probably matters for going back, and any other value, including the default, behaves as before. The main page can be null, so both calls go through MainPage?. I need to check that "AutoSyncMySyncsPage" is the key the inner navigation registers. I also need the Enum and Settings usings. A test should pin down that the saved value survives a restart, which the settings tests already check, and that the main view lands on the auto syncs page only when AutoSyncs is chosen.